In the data layer, the method that maps a row to an EmployeeTimeBreak stores the result in a local variable called salereturn. That name looks copied from sale-return code and misleads readers. The variable should be named for what it holds, with no change in behaviour.

This mapper builds an EmployeeTimeBreak from a DataRow. It reads fields such as HDATE and BillSerialNo through ConvertUtil, sets RowState to Unchanged so that SaveParam gives it no command until it is marked, and returns the object. The local holding it is named salereturn, which suggests sale-return logic that has nothing to do with this type. Sibling data-layer classes are getting the same treatment: generic or copied names such as paramlist and cbpoint become itemlocationlist, lockerh and itemmessagelist. Naming this one employeetimebreak, after its type in lowercase, matches that convention.

This is a pure local rename. The variable is declared, assigned RowState and returned within the same block, so only those three uses change. The mapping, the RowState value and the rethrowing catch stay as they are. Since behaviour is unchanged, existing mapping tests should still pass. Any test worth having would only confirm that a mapped break comes back with RowState Unchanged.